Report strings from Rpt_Container come back unresolved because its resource manager looks up the wrong base name in the assembly. Report captions and labels should show their text again. Lookups should still ignore case, and a missing key should still be handled the same way.

Rpt_Container.InitializeResources builds a shared ResourceManager from the executing assembly with the base name "FmergeReport.Resources" and sets IgnoreCase to True. The compiled strings resource is probably embedded under "MelbeTor.Resources" now, since the tests import the MelbeTor namespace. So every GetString lookup misses, and callers probably get whatever fallback GetString returns. The fix is to point the manager at "MelbeTor.Resources" and update the summary comment so the two agree. IgnoreCase stays as it is.

I could derive the base name from the type's namespace at runtime instead of hard-coding it. But clsError keeps a literal base name too, and a literal is easy to grep for. Other embedded names, such as the report definition resources that the tests expect under "FmergeReport.", still need a look before I assume they moved. A test should call Rpt_Container.resourcesString.InitializeResources(), fetch a known key in different casing, and check that an unknown key still produces its fallback text.